During a battle the player has no idea how many enemy waves a stage contains or which wave is currently arriving. The battle UI should show a wave counter, such as "1/1" on a single-wave stage, that updates each time a new wave spawns. It should count every kind of wave the stage defines, whether timed, simultaneous, looping, or triggered when no monsters remain. This lets players judge their progress and pace themselves. The battle test should check that the counter appears on screen.

Right now StartBattle loads the map's monsterInfo through lgBattleSceneDataAnalyze, hands off to CreateBatchAll, and never looks at the result. CreateWave reads the group id from the message and switches on the message kind to spawn enemies, but it doesn't record the order of waves. So nothing knows the total or the current index. The UI manager has showWaveCount, so what's missing is the two numbers to give it.

The total has to be taken after GetSceneDataAndAnalyze fills the creator collections and before CreateBatchAll starts sending messages. I'll add up the wave-list counts over all four collections: TimeAddWaveList for the time-based creators, and WaveList for the same-time, loop, and no-monster creators. Each spawn then raises a counter and calls showWaveCount(true, order, total). The check is a range test on the message kinds from msg_CreateEnemyVariableTime to msg_CreateEnemyNoMonsterNow. I'd rather use that than put a call in every case, but it depends on those enum values being contiguous and covering exactly the wave messages, so I need to check the GameMessageKind ordering.

There are some risks. A loop creator that fires more than once could push the order above the total. It's also unclear whether waveOrder is reset if the component is reused, so that needs a look. The test on map 101 should confirm that "1/1" shows up once the three monsters are present.